Three endpoints in the chats controller give wrong results. The chat list puts chats that were cleared by someone else in a different order from the source data. Sending a message always reports success, even when saving it failed. One lookup returns a success response with code "500" and "No Records Found" when nothing matches. Clients need order and status they can trust.

In the chat listing, chatsWithoutClear starts as the chats whose ClearChatFor is null. Then removechats, the chats cleared by others but not by currentId, gets appended to the end. The result is that those chats lose their place in data.Result and drop to the bottom. I'd rather keep the original order. So I'll do one filter over data.Result that keeps a chat if ClearChatFor is null or removechats contains it. The BlockedContacts filter after that stays as it is. removechats is still computed, though a direct predicate on ClearChatFor and currentId would probably be simpler later.

In the send-message path, the code wraps res.Result in CreateSuccessResponse no matter what res.Status is. A failed save comes back looking successful. I'll return the success wrapper only when res.Status is ResponseStatus.Success, and otherwise return res unchanged so its error reaches the caller. The hub invoke just before that still fires either way, so it still needs a look. The "No Records Found" fallback says "500" yet uses CreateSuccessResponse. It should be CreateErrorResponse. Tests should check that list order follows the source order, that a failed save comes back as an error, and that the empty lookup returns an error status.